When the export plugin writes parameters to a CoE drive, it skips all remaining parameters after the initial scaling. It does this because such drives have no scaling-recalculation command. The export should still write the rest of the parameter set to CoE drives and keep today's behaviour for drives that support recalculation.

Right now, after the first scaling-related writes, the export creates a ProcedureCommand for "ECSOESC_biRecalcScaling_ProcCmd". It runs ResetParameterScaling and writes the remaining parameters only when Execute() returns ExecuteResult.Success. A CoE drive does not have this procedure command, so Execute presumably doesn't succeed and the remaining parameters are silently dropped. The root cause is that "the command is missing" and "the command failed" are treated the same way.

I'll first check Device.ParameterExists for that command name. If the command doesn't exist, there is nothing to recalculate and the block runs unconditionally. The short-circuit means Execute is not called on a missing command. A real failure on a drive that has the command still skips the block, as before. I'd rather not compare against a particular non-success result, because I'm unsure which value a missing command yields.

This only helps if parameter lookup works for CoE ids. Those ids are object indexes that may lack a subindex, so id matching elsewhere has to treat an id without a subindex as matching any entry of its object. SubIndex also has to be serialized so exported files keep entries apart. Tests should cover three cases: a CoE device gets the full set written, a drive whose recalc fails still skips the block, and a drive whose recalc succeeds runs as before.